The command that builds a summary sheet from the selected columns uses data holders whose names say nothing about what they carry. The holders are Notice and ReleaseInfo, with fields like title, body, major, minor and tags. In reality they carry a column number, a caption and a value, plus a sheet name, an entry count, a non-zero count and the captions that have no value. This makes the confirmation and result messages hard to read and easy to get wrong. The holders and their uses should be named for what they mean, and the command should behave exactly as it does today.

Today `ReadColumns` returns `Notice` objects: a column number, a caption (or the cell's relative address when the caption is blank) and the trimmed text from the row below. `CreateSheet` returns a `ReleaseInfo` built from the new sheet's name, `columns.Count`, the count of entries with a non-zero value, and the list of captions without one. Those meanings are then read back through `Title()`, `Major()`, `Minor()` and `Tags()`. The two messages in this file are the confirmation that lists up to six titles and the final notice with name, counts and the optional list. They read as if they dealt with release versions and tags, which is misleading.

I am renaming the holders to `ColumnEntry` and `SheetSummary`, with accessors `Column`, `Caption()`, `Value`, `EntryCount()`, `NonZeroCount()` and `CaptionsWithoutValue()`. Only the names change. The accessor shapes stay the same: some are properties and some are methods. That keeps the edit mechanical, so every call site changes one token and the behaviour cannot move. The comment above the final message should also describe captions without a value rather than tags.

Every reference has to follow: `ReadColumns`, `CreateSheet`, the loop that writes rows, the constructors and the two messages here. Other users of the old names probably exist and still need a look. The string pool entries, the six-title cap and the `x.Count > 6` suffix all stay untouched. A test should pin down that the confirmation still lists at most six captions, and that the result message still shows the name, the entry count and the non-zero count in the same format slots. The captions list should be appended only when it is non-empty.